The windscreen wiper manager exposes its sweep rate under a misleading name. The comment calls it "sweeps per second; 0 is off", but the property's name suggests a time interval. Anyone reading or setting it can easily invert its meaning. It should carry a name that says it is a speed, and every caller should follow, with wiper behaviour unchanged.

The property is set by SetWiperSpeed from its Speed argument. In Update, a value of zero or less keeps the wiper parked. Otherwise WipeProgress advances by deltaTime multiplied by Mathf.Max of the value and 1. So it really is a rate: a larger value means a faster sweep, not a longer gap. Calling it RotationInterval contradicts both the comment and the arithmetic, and the name is also easy to confuse with WipeDelay, which is the real pause between sweeps. I'm renaming it WipeSpeed to match the parameter name and the comment. I'm keeping the public getter and private setter exactly as they are.

This is a pure rename, so the code paths must stay the same. They include the early return when the speed is zero or less or the delay hasn't elapsed, the minimum speed of 1 while a sweep finishes, and the reset to zero progress. DisplayCurrentButtonState reads this property to decide whether the wiper button shows ON, so its check and comment need the new name too. I'll also look for any other readers across the project. A test should confirm that a positive speed still starts a sweep after the delay and shows ON, and that a speed of zero shows OFF but lets a sweep already under way finish.